In the material selection code, the calls that give a chosen material its visualisation material index go through a method named `YL`, which says nothing about what it does. The call should read as what it is, setting the visu material index, so the code is readable and maintainable.

There are two places where a material gets picked: from the recent list, and from the tree view. In both, the code clones or fetches an `AECMaterial`, calls `LoadVisuMaterial`, and then calls `material.YL(visuMaterialIndex)` before storing it in `m_MaterialList` at `m_MaterialIndex`. The name `YL` hides what the call does. The same opaque name is also used across the codebase for unrelated operations, such as rabbets, mitres, room dependent objects and cladding. That makes searching for it useless and reading it error-prone.

The fix is to give the `AECMaterial` overload a descriptive name, `SetVisuMaterialIndex`, and update both call sites here. The other `YL` overloads on other types get their own meaningful names in their own files. I am not reusing one generic name, because that would reproduce the ambiguity. The declaration on `AECMaterial`, and any other callers, probably need the same rename, or the build breaks. Behaviour must stay identical. A test should check that selecting a material from either path still stores a material with the index taken from `visuMaterialIndex`, and that its name is shown in `m_EntryLabel`.